Business-logic classes set the `result` field of their result objects using bare integer literals, 1 for success and 0 for failure. The codes are easy to mistype and hard to read. Callers and maintainers want these outcomes written as named success and failure values, with the meaning of each result unchanged.

In this account business-logic class, each query method fills `resultInfo.result` with 1 when the account entity list is non-null and non-empty, and with 0 otherwise. The reply-processing branch uses a ternary that does the same thing. The literals carry the whole meaning of the outcome, and nothing ties them to a definition. The same pattern appears in the menu manager and in the other account manager classes. I replace each literal with `ResultType.Succeed` or `ResultType.Fail`, keeping the conditions, the data assignments and the messages exactly as they are. The constants probably already map to 1 and 0, but I still need to confirm that.

This only reads as a rename if the type of `result` accepts these values. I still need to check how `result` is declared and whether `ResultType` is an enum or a set of int constants. If it is an enum and `result` is an int, every assignment site and every consumer comparing against 0 or 1 has to change together. The comments that mention "result 1" or "result 0" may need rewording. A test should pin down the visible behaviour. An empty or null list should yield the fail value with null data. A non-empty list should yield the succeed value, and that value should serialize to the same number the page already expects.